The language test only confirms that the main menu reloads in the chosen language. It does not check a language outside the four the localisation covers, such as Spanish, and it does not check that a new game started in that language uses that language's content tables. I want the test to cover this path end to end, so that a regression where non-core languages fall back to the wrong data gets caught.

Today the test opens Settings, picks Russian, confirms the exit warning, and asserts that `Localisator.Localisation` is Russian, the scene is MainMenu, and the new-game button reads "НОВАЯ ИГРА". That covers a language the `Localisator` enum knows about. Content such as party themes is probably loaded per language code through `GameOptionsController.Instance.Language`, and a code like "es" has no enum value. Nothing currently checks that path, so a new game in Spanish could quietly load another language's tables and the suite would still pass. I extend this test rather than write a new one because it already leaves the game at the main menu after a language switch, and switching again from Russian to ES also exercises changing from one non-default language to another.

After the second switch I assert that `Language` is "es". Then I start a new game from slot `Button0`, with the frame budget raised for the scene load, and expect the WorldMapRes scene. Finally I pin the Spanish content directly: `PartyData.GetThemesDataDic()` holds 6 entries and theme 2 is named "Fiesta gamer". These values depend on the Spanish tables in the project, so I still need to check them there. I rename the test and update its comment to say it now covers the new-game table load.